The Word ribbon add-in code has several string literals that take a needlessly roundabout form. Some messages and space characters are written as interpolated strings that contain nothing to interpolate. Some fixed characters, such as the ellipsis and a trailing space, are wrapped in their own interpolation braces. This trips analyzer and readability warnings and makes the intent harder to see. I want these literals written plainly. The strings the user sees, what gets inserted into the document, and the styling must all stay exactly as they are now.

The code builds several strings in two redundant ways. The first is a `$`-prefixed literal with no placeholders. Examples are the single-space `FormattedTextInfo` entries styled with `StyleName_Foliace`, `StyleName_Standardni_pismo` and `StyleName_CisloVersePoezie`, and the Czech `MessageBox.Show` texts in the dedication-insertion path. The second way embeds a constant string literal inside interpolation braces. The truncation helper appends `{"…"}` after `Substring(0, maxLength - 1)`. The trailing-whitespace normalizer appends `{" "}` after `Substring(0, lastIndex)`. Neither form does anything at runtime that a plain literal wouldn't. They only add noise, and analyzers probably flag them.

The reason for the cleanup is readability, not a behavior bug. An interpolated string with no holes makes a reader hunt for a placeholder that isn't there. A braced constant looks like it might be a variable or a resource lookup. Those single-space inserts carry meaning. The comments explain that after a verse number the code inserts a space in the number style and then a space in standard font, so typing continues in standard font. A plain `" "` states that intent more directly.

I keep the interpolation where it does real work. In the truncation helper, `reShort.Substring(...)` stays interpolated and only the literal ellipsis moves out of its braces and into the template text. The same applies to the whitespace helper with `text.Substring(0, lastIndex)`. I could rewrite these as concatenation or `string.Concat`. But the surrounding code already uses interpolation for padding (`reShort` is built that way), so staying with interpolation keeps the style consistent and the change minimal.

There are edge cases to check. The ellipsis is a single character "…", not three dots, and it must stay exactly that so the result still fits `maxLength`. The spaces must stay ordinary spaces with the same count, because document output depends on them. None of the message texts contain braces. If one did, dropping the `$` would change how the braces are treated, since in a non-interpolated literal `{{` is literal. I confirm they don't. The Czech diacritics must pass through unchanged, and the file encoding must be preserved.

Nothing else should need to change. No signatures or resource names move, and callers of the truncation and whitespace helpers see identical output. Other `$""` literals elsewhere in the project may deserve the same treatment, but that is a separate sweep I'd still need to look for.

For tests, I'd pin down the truncation helper. A name longer than `maxLength` should return exactly `maxLength` characters ending in "…". A shorter name should be right-padded with spaces to `maxLength`. The whitespace helper should turn a trailing whitespace character, such as a paragraph mark, into a single plain space and return text that doesn't end in whitespace unchanged. For the verse-number and note insertions, a test should assert the sequence of `FormattedTextInfo` texts and styles, including the two single spaces with their distinct styles. That would catch any accidental change to those characters.